This element class has a title and display name but nowhere to keep the widgets placed on it or the datasources behind its tiles. Rendering and layout need that information at runtime. It must not show up in the saved XML or JSON catalog.

Right now the class holds DisplayName and Title and overrides CreateHtml, but it has no collection of PbiWidget or PbiDatasource. The tile class is getting the same pair of lists. Its Dashboard getter will stop falling back to casting Parent.Parent and will just return the stored value, so related objects have to be handed over explicitly instead of found through the parent chain. I'll add Widgets and Datasources as List properties that start out empty. That way callers never need a null check, even on instances that were just deserialized, since the initializer runs when the object is constructed.

Both properties get XmlIgnore and JsonIgnore, which needs a using for System.Xml.Serialization. This keeps the saved catalog format unchanged and avoids trying to serialize PbiDatasource, which is an interface. Code that fills these lists still needs a look. A test should check three things: a new instance has empty, non-null lists; serializing to XML and JSON with items in the lists writes out neither property; and a round-trip comes back with empty lists.